Query timeouts across the data-access classes are each hardcoded to 120 seconds, so changing how long a slow query may run means editing every call site. I want one shared timeout value that every OleDb command honors, so it can be tuned in one place.

Each data-access method builds an OleDbCommand and sets CommandTimeout to a literal 120 before ExecuteReader. This happens in the two queries in this file and in many other classes, including cDefaults, a GetCommand helper, and object-initializer forms like new OleDbCommand(SQL, cnn) { CommandTimeout = 120 }. Since the value is repeated everywhere, a change can miss some sites and leave them inconsistent. Those classes already reach shared state through pub (pub.sdr_sql, pub.err). So I'll add a COMMAND_TIMEOUT constant on pub and point every site at it. I'm not adding a new command-factory wrapper, because it would change more code than a one-token swap at each site.

The value stays in seconds and should remain 120, so runtime behavior is unchanged. The comment here that says "Two-minute timeout, the same as the other queries" now depends on that constant and should probably be reworded. A test should check that pub.COMMAND_TIMEOUT equals 120, and a search should find no literal 120 timeouts left.